When a remote character is hit and has drifted away from its front synced position, the action only turns it away from that position. The character stays where it is. It should also be moved back onto the synced position, so that remote characters stay in agreement with the authoritative location during hit reactions.

Right now the hit branch flattens RotateLookAt onto CurrentPosition's height. It then builds a point ten units out along the direction from RotateLookAt to CurrentPosition and calls MasterRoot.transform.LookAt on it, which makes the character face away from the front synced position. Nothing else happens in that branch, so the character keeps the wrong place. The class already has an ExecSyncRemotePositionAction field. I expect it gates the per-frame logic that moves the root toward the synced position, but I still need to confirm that in the update path. Setting it to true right after the rotation should start that movement without duplicating any movement code here.

The early-exit cases stay as they are. Non-remote characters, characters that were not hit, and gaps of 0.5 or less on the ground plane still finish at once. I also need to check where the flag gets reset, so that a later entry into the action does not keep moving the character. A test should set up a remote, hit character with a ground-plane gap above 0.5. It should confirm that the character ends up facing away from the synced position and then converges onto it, and that a gap of 0.5 or less finishes at once.